The trend-chart analysis still matches group names and position names against Chinese text, while the rest of the app now uses ASCII pinyin names for the choice-item groups and for position names. As a result, the group switch here no longer lines up with the enum, and the position checks silently fall back to defaults. Sums then always chart as one class, and the max/min chart comes up empty. Separately, the big/small charts label points backwards: a low value is shown as "big". Every analysis should pick the right branch again and show correct big/small labels.

This file dispatches on `EChoiceItemList_Group` by casting `GroupItem.GroupName`, and every case label is a Chinese-named enum member. The switches in the neighbouring IndexTrend and IndexSum analyzers are moving to pinyin members such as `DinWeiDan`, `DaXiaoDin`, `HeZhi`, `LongHu`, `ZhuenZhi`, `JiZhi` and `ChaBian`. I have to rename each case here to match, or this file stops compiling once the enum changes. Each case already calls a method with the pinyin name (`DaXiaoHei`, `ZhiHeWei`, `HeWeiRuShou` and so on), so the mapping is one-to-one. The only care needed is spelling. I still need to confirm that the enum carries every member I reference, because the other switches use some names this one doesn't, such as `DaXiao`, `DanShuang` and `XinTai`.

The second problem is in the position-name checks. Several methods read `AnalyPositionItem.Name.ToString()` and call `Contains` with Chinese substrings. If position names now carry pinyin tokens, none of these match and each method silently takes its default. In the sum-threshold method, `n` stays -1, every sum is at least that, and every point becomes type 1, which the existing comment already describes. The two RuShou-style methods keep `a = 5`. The max/min method returns an empty list when neither token matches. `WeiJiHe` always takes the backward weighting. None of this throws, so the charts just look wrong.

I'm keeping the substring-on-name approach instead of switching to a structured position id. The code already branches this way everywhere. Introducing a new position model would touch far more than this file. The fix is to swap in the tokens the names now use:
- `ErXin`, `SanXin`, `SiXin`, `WuXin` for the thresholds 10, 14, 19 and 23.
- `RuSan`, `RuSi`, `RuWu` for the moduli 3, 4 and 5.
- `DaZhi` and `XaoZhi` for max and min.
- `Zhen` for forward weighting.

`XaoZhi` is an unusual spelling. I'll check that it matches the actual position names exactly, or the min branch will still never fire.

The order of the checks matters with `Contains`, because the first match wins. If a name holds more than one token, the earlier branch takes it. For the thresholds, `ErXin` is tested first and `WuXin` last. In HeWeiRuShou, `RuSan` precedes `RuSi` and `RuWu`. None of these tokens is a substring of another, so the order shouldn't cause false matches. The `WeiJiHe` token `Zhen` is short, though, so I need to be sure no backward-weighting position name contains it by accident.

Third, the three big/small builders label `type <= 0` as `TaiDa` and anything else as `TaiXiao`. The existing comment says a sum that reaches the threshold becomes type 1. So type 1 is the large side, and the labels are inverted. I'll swap the ternary so `type <= 0` gives `TaiXiao` and otherwise `TaiDa`. `YValue` stays `type`, so only the label text changes.

For tests:
- Each group value should dispatch to its method.
- Each `*Xin` token should produce the expected threshold, and a name with no token should still give all type-1 points.
- Type 0 should be labelled `TaiXiao` and type 1 `TaiDa`.
- `RuSan`/`RuSi`/`RuWu` should keep results within 0 to a-1.
- A max/min name without `DaZhi` or `XaoZhi` should still return an empty list.
- A `Zhen` name should take the forward weighting.